The level-loading code in the example game's game script uses short, cryptic local names. There is n for the object's original saved name, eobj for the enemy prefab looked up by name, and _wm and _wso for the parsed wave mode and wave start option. This makes the loader hard to follow, especially where it matters that the checks run against the saved name rather than the custom name. The readability pass is also going through other scripts. These locals should get descriptive names, and loading behaviour must stay exactly as it is.

The loader walks the objects in a loaded level. For each one it first captures obj.gameObject.name into a local called n. If obj.ObjName is non-empty, the game object is then renamed to the custom name. All the type checks that follow run against n, not the renamed object: Contains("Grid"), the Waypoint-and-Path pair with its Start sub-check, CameraBound and Element. The comment above the capture already says that this ordering is intentional. Still, a one-letter name makes it easy to misread n as the current name, or to "simplify" it into reading obj.gameObject.name directly. That would quietly break every check for objects that have a custom name.

Naming the local savedName puts the comment's point into the identifier. It also keeps the grid naming clear: grid tiles are named from the saved name plus the running grids count, not from any custom name. I could drop the local and reorder the rename to come after the checks. But the grid branch overwrites the name itself, so changing the order would change which name wins. A pure rename carries no such risk.

Further down, the wave loader looks up each GameWaveData entry's enemyName through waveManager.GetEnemyPrefabFromName. It stores the result in eobj, logs a warning and skips the entry if nothing comes back, and later adds it to wo.enemyPrefab. Calling it enemyPrefab matches the list it ends up in. The metadata block parses waveModeMeta into _wm and waveStartOptionMeta into _wso. Those leading-underscore names look like fields but are plain locals, so mode and startOption read better. I am leaving the raw string locals wm and wso alone. They are short, but each is used only once, in the if a few lines below, and renaming them is beyond what I need here.

The edge cases all come down to keeping the semantics identical. The fallbacks stay as they are: any waveModeMeta value other than "endless" gives normal, and any waveStartOptionMeta value other than "interval" gives waveCleared. The skip on a missing prefab keeps its log text. I need to check that none of the new names shadow or collide with existing fields or locals in the surrounding method. enemyPrefab sits next to wo.enemyPrefab, but that is accessed through wo, so there is no clash. mode and startOption should probably also be free in that scope, and the compiler will confirm it.

The same tidy-up goes on in sibling scripts. CoinScript's rotation locals become angles and rotation. In GameInput, sqr becomes diagonal. In GlobalManager, the misspelled delimeteters becomes delimiters and strArr becomes columns. None of those touch this file's behaviour, but they belong to the same readability pass.

No new behaviour comes in, so a test should pin down that loading is unchanged. A saved level should still produce the same results: an object saved as a grid tile but carrying a custom ObjName still parents under gridManager and is named from its saved name plus the count. Hidden Waypoint Path, CameraBound and Element objects still have their renderers disabled. Path-start objects still land in pathStarts. The wave and start-option metadata still map to the same enum values, including the fallbacks for unknown strings. Missing enemy prefabs are still skipped with the warning.